The Game1 input tests are fragile. The Escape exit test presses the key but never releases it, so the key may still read as held in later tests in the same run, since games are not disposed. The gamepad Back test releases its button by hand, and the two exit tests repeat the same setup in different ways. The shape-stepping test hard-codes "triangle" and assumes the other input is exactly two actions. Key event types are bare hex numbers, and the class comment gets the order of reading and feeding wrong. I want consistent, self-describing tests that leave no input held.

Right now EscapeExits builds a single key-down action for Escape, followed by twenty no-op frames. It runs them through Run and asserts that fewer than five frames were drawn. Nothing ever pushes the matching key-up. GamePadBackExits follows the same pattern with Button(ButtonBack, 1), but then calls SDL_JoystickSetVirtualButton directly to put the button back to 0 before asserting. So the keyboard test leaves Escape pressed and the gamepad test cleans up after itself. Because games are deliberately left undisposed and SDL keeps running, a held Escape could make a later test's game exit early. That is the real defect. The inconsistency between the two tests is what hides it.

The fix is to make both exit tests the same shape. I'll add a helper, ExitsOn, that takes a two-element press/release pair, the same shape KeyPress already returns and ButtonPress presumably returns. It runs the press followed by twenty empty frames, then invokes the release once Run returns, and asserts the frame count stays under five. The release has to happen after the game ends, not as one of the frames. If release came as the second input, a game that only reacts to a held key on a later Update might never see it held, and the test would get weaker. Holding it for the whole run and releasing afterwards tests what matters: the game quits promptly while the input is down, and the input is still released even though the game has stopped pumping frames. I could put the release in a finally so it also runs when Run throws. For now, keeping it inline matches the other tests.

StepsThroughShapes has a smaller version of the same fragility. The expected list is hard-coded as four "triangle" strings, with two more appended for `other`. That silently assumes `other` has exactly two actions and that Order starts with triangle. I'll build the expected prefix as Order[0] repeated inputs.Count times, after `other` has been added to inputs. That ties it to the actual inputs and to Order itself. The later per-shape entries are unchanged, and the assertion that frame 0 shows "line" stays.

While I'm in here, the key event types 0x300 and 0x301 appear as bare numbers in Key and KeyPress. Named constants KeyDown and KeyUp next to the other input constants make the event builder readable. The state byte at offset 12 compares against KeyDown instead of a literal.

The class summary currently says one input is fed per drawn frame and then the frame is read. As I understand Run, each frame is read first and an input is fed after it. That is why frames[0] is the initial "line" and the comparison skips one frame. The comment should say that.

To check these tests, EscapeExits and GamePadBackExits should still pass with the frame count under five, and running them before other tests in the same process should no longer affect those tests. StepsThroughShapes should pass for both its keyboard and gamepad callers. I still need to confirm that ButtonPress returns press-then-release, in that order, so ExitsOn's indexing is right.